When a level file contains a bad line, reading it throws partway through, and the helper that triggers the read is never removed. It then fires again on the next frame, so the level's objects spawn repeatedly. A bad level should spawn once, up to the bad line.

SpawnTemp.Update looks up the level reader on the LevelIO object. It calls ReadTitle when PlayerPrefs Campaign is 1, and ReadTemp in another branch when Time.timeScale is not 1. Only after that does it call Destroy(gameObject). If the read throws on a malformed line, for example the ArgumentOutOfRangeException a too-short line gives, Destroy is never reached. The object survives, Update runs again the next frame, and every line before the bad one spawns a second time, and a third, and so on.

Destroy only takes effect at the end of the frame, so I can call it first. The read still happens in this Update, and the object goes whether or not the read throws. I prefer this to wrapping the read in try/finally or catching the exception, because the error still surfaces in the log and the fix stays a single reordering. A test should load a level with a valid line, a bad line and another valid line, run two frames, and check three things: the first object exists exactly once, the later one never appears, and the exception text shows up in the output.